Loading an NFC-e from the database breaks, or yields the wrong date, when the application runs under a culture that does not read dates day-first. The date and time columns are joined through text that assumes a Brazilian-style date order. Both the NFC-e issue timestamp and its cancellation timestamp should come back correctly under any machine culture, matching how the related repositories rebuild their timestamps. Without this, deployments on non-pt-BR machines misreport or fail on fiscal documents.

When the NFC-e row is mapped, DataHora is built from the separate data and hora columns. Each column is parsed, the date is formatted as dd/MM/yyyy, the time as HH:mm:ss, and the joined string is parsed again with DateTime.Parse under the current culture. The cancellation branch does the same with data_cancelamento and hora_cancelamento, but only when data_cancelamento is not DBNull. On an en-US machine, 05/03/2024 reads as 3 May. A day above 12 throws a FormatException. So the bug sits in the intermediate text, not in the stored data. The inner parses of the raw column strings also use the current culture, but that concern is separate and I am leaving it alone here.

The smallest fix is to make that intermediate date text yyyy-MM-dd, which DateTime.Parse reads the same way in any culture. I am choosing this over a larger rewrite, such as combining .Date with the time's TimeOfDay or using ParseExact with the invariant culture, because the other repositories (Sat, Cfe cancellation, FluxoCaixa, sync, Email, Venda) are taking the same one-token change. Keeping every reader consistent matters more here than being clever in one place. I also update the explanatory comment so it no longer claims a dependency on day-first parsing. A test should run the mapping under en-US and pt-BR with a day above 12, for both the issue and cancellation timestamps, and expect identical DateTime values.